The generic business class has three faults. After `Get` with a predicate, the same instance cannot be used again because its data context has been disposed. This breaks flows like loading a form and then updating it on one `FormBusiness`. `Update` reports success for an entity the context already tracks but never saves it, so edits to loaded entities are silently lost. Failed deletes report "Error creating …", which misleads anyone reading the status. I want one instance to work across repeated calls, tracked edits to be saved, and delete failures to say "Error deleting".

Today `Get(predicate)` wraps its query in `using (DataContext)`. That disposes the shared context but leaves the field pointing at it, so any later call on the instance reaches a disposed context. I'll wrap `using (this)` instead. The instance's own Dispose releases the context and resets the field, so the next access builds a fresh one. That is better than dropping disposal altogether, which would leak the context. It is also better than creating a throwaway context inside `Get`, which would split tracking from the rest of the instance. Entities returned by `Get` come back detached from the new context. That is fine, because `Update` already handles detached entities by attaching them or copying onto a held twin.

In `Update`, `SaveChanges` sits inside the `if (entry.State == EntityState.Detached)` block. A tracked entity falls through with Status true and nothing written. I'll move the try/`SaveChanges`/catch after that block so both paths save. The detached branch still attaches first. One edge case: a tracked entity with no actual changes makes `SaveChanges` return 0, so Status becomes false rather than true. That is more honest. The null-argument check stays ahead of all this.

Both `Delete` overloads build their error with "Error creating {0}.", a copy-paste slip, so I'll change it to "Error deleting {0}." and update the comment that quotes it. Alongside this, `FormBusiness.Update(DForm)` should pass the given form to `base.Update` rather than the copy found by id; otherwise the caller's values never reach the database. Tests should pin down several things. `Update` on an entity fetched with `GetList` and then modified must write the new value. `Delete(3)` on an empty table must fail with exactly "Error deleting Df.Common.Forms.DForm.". `Get` followed by `Update` and another `Get` on one `FormBusiness` must work and persist the new `RefEntityId`.